The recent-menu class and its menu-building method have garbled names, RecentMenq and Cu3tomMenU, which are hard to read, search for and type. Callers should be able to use the readable names RecentMenu and CustomMenu, with the same caching behaviour per login.

Today RecentMenq overrides the abstract Cu3tomMenU from the Menu base class. It builds a two-node tree, with the first node branching to SubMenu(1) and the second a leaf, and caches it on the logon under the key "RecentMenu". The cache lookup casts logon to LogonBase before indexing. The misspelled names spread to every caller: the example MenuJob and the test RecentMenuIsBuiltOnceForALogin. I want to rename the class to RecentMenu and the abstract method to CustomMenu. Renaming the base declaration is cleaner than adding a forwarding alias, because there is no reason to keep the garbled names around. The explicit LogonBase cast can probably go, since the indexer looks reachable through logon directly. I still need to confirm that it compiles that way.

Every subclass of Menu and every caller has to move to the new names together, so other overrides need a look as well. The test should keep pinning down the behaviour. It expects two nodes, a first branch whose ParentID is 1, and a null branch on the second. It also checks that the same Tree instance comes back for one logon and a different one for another login.